The document round-trip test checks the flattened result only loosely: an alpha range, "red at least 250", and a grey band of 40–45. A separate layer test repeats the same scene with exact values. I want one test that pins the exact pixels after save and restore.

In ModelTests the restored document is flattened. The test then only checks that the pixel at (22, 11) has alpha between 126 and 129 and red at least 250. For (48, 28) it checks that red equals blue and blue lies between 40 and 45. Those tolerances would let a rounding change in the opacity blend or the monochrome weights pass unnoticed. LayerTests has MaskedLayerDrawsAtOpacityAndMonochromeEllipseAtItsBrightness. It builds the same masked red layer and the Brightness 24 ellipse and asserts the exact results.

I'll move those exact expectations into the round-trip test: Color.FromArgb(128, 255, 0, 0) at (22, 11), and grey 41 at (48, 28). The comment showing brightness is applied before the grayscale weights comes along with them. I'll also check that the masked layer's own Pixels still have alpha 255 at (1, 1), so the mask is never baked into the pixels. Then I'll delete the duplicate layer test. Its System.Drawing.Imaging import was probably only for PixelFormat, so it goes too. The deleted test drew with HighQualityBicubic on purpose. I still need to check whether Flatten exercises that same path, so the 1:1 copy guarantee stays covered.